On the heating-curve panel, a failed parameter read can have its error message wiped and the panel unlocked when a later reply arrives, so the user loses the error. Also, each redraw keeps adding points to the min/max range lines. Errors should stay visible, and redraws should not pile up.

Today the completion handler decrements C for every reply tagged with IDT, whatever its status. Once C reaches zero it calls Status(Info, " ", false), which clears the message and unlocks the panel. An error reply is handled after that and locks the panel again. If the error arrives before the last successful reply, though, that later reply brings C to zero and erases the error. I will decrement C only inside the Executed branch. A failed reply then leaves C above zero, and the panel stays locked with its message. This is easier than trying to remember errors and skip the unlock later. The offset form's counter gets a matching fix for status replies. The existing test that waited for C <= 0 while disconnected will no longer pass, so it should instead wait for the error text ending in "parametru 31".

In the redraw routine, WykresD and WykresN are cleared, but WykresMin and WykresMax are not, so every redraw adds another set of range points. I will clear those two as well. A test should check that after a trackbar scroll, WykresMax has as many X values as WykresD.